The race test helper can start a level and read back the log and objects, but the new pick-up, race and screen tests need more from it. Without help they cannot reach the car's script, read a race or HUD value kept in a private field, place a pick-up right in the car's path, or start a level with a custom row builder. Add those so the tests stay short and deterministic.

Right now `Play.Start(level)` registers the levels, swaps in a log writer for `Engine.Out` and seeds the random generator to 7. Beyond that the helper types commands, reads the log, finds transforms and reads shader vectors. The pick-up tests have to check things like `linesColor` on the car and the HUD's `hudOpacity`, and the second is private. The race tests look at the rows a script has placed. Repeating the `GetComponent` casts and reflection calls in every test would add clutter, so I'm putting them in the helper: a `Car` property that returns the `CarScript2` on "Car", and a `Private(script, field)` that reads a non-public instance field by reflection.

For collisions, I don't want to wait for the row spawner to put an item in the car's lane. `Drop(prefab)` instantiates a copy of the named prefab 3 units along `car.forward`, on the guess that the car covers about that distance in one frame and so hits it on the next. The race's motion may not match that exactly, so the tests should confirm the hit comes after one "wait 1". `Start` also takes an optional `Action` builder, passed to `Engine.SetBuilder` only when it isn't null, so the existing `Start(2)` calls behave the same. I still need to check that `Engine.SetBuilder` exists with that signature.